Several graph boxes fail or draw wrong data. A type 1 box has no absolute chart, yet the code still tries to set that chart's horizontal maximum and add series to it, and it crashes. The DMT line series crashes when the series is a plain scatter line rather than a spline. In the PI branch the absolute series never receives the absolute Z values. With several tests loaded, the G0MKd points show only the last test. All boxes should render without exceptions, the absolute chart should show absolute values, and every test's points should appear.

The chart-building code assumes an absolute chart exists wherever it touches one. The comment near the series-adding block admits that absoluteChart is created only for GraphType 0, but that block also runs for type 1 and relies on type 1 boxes having one. They do not, so absoluteChart.Series.Add dereferences null. The same thing happens earlier, where a positive fs.fsVal sets the Maximum of both chart.HorizontalAxis and absoluteChart.HorizontalAxis. I will guard both places on absoluteChart != null and rewrite the comment so it says the block runs only when an absolute chart exists. I am not going to create an absolute chart for type 1. That would change what those boxes show, and the guard is enough to stop the crash.

The DMT styling line casts plotSeries through ScatterSplineSeries and then to ScatterLineSeries before setting StrokeShapeStyle. If plotSeries was built as a plain line series and not a spline, the inner cast throws, even though the property being set lives on the line type. A pattern match on ScatterLineSeries covers both, since the spline is probably a subclass of the line series. Any other series type simply keeps its default stroke and does not crash. plotSeriesAbs gets the same treatment.

In the PI graph branch, plotSeries gets a Y binding to Z, and both series get piGraphic as their ItemsSource. plotSeriesAbs gets no Y binding of its own in that branch, so the absolute chart cannot plot the absolute values. I will give it a GenericDataPointBinding on PIGraphVp that selects Zabs, which matches the role the absolute series has elsewhere.

The G0MKd section creates one ScatterPointSeries per vertical field, before the loop over GraphTestList. The existing comment says each pass replaces the bindings and ItemsSource, so only the last test's items survive, and the series is added to the chart once after the loop. The fix is to create the series inside the test loop and to set its ZIndex and add it to chart.Series inside that loop as well. Every test then gets its own point series. ZIndex stays 1000 + p, so the tests within one vertical field share a z-order. That is acceptable for point markers. Because the style switch already runs per iteration, each series gets its own visual style.

For tests, I want a type 1 box with fs.fsVal > 0 to render without an exception, and a type 0 box to still get both series in the absolute chart. A DMT plot whose series is a non-spline line should build and carry the dotted stroke. The PI absolute series should report Zabs values. With two or more tests and at least one vertical field, the chart should hold one G0MKd point series per test per field, each showing its own test's items.